Settings don't come back correctly after closing the program and starting it again in the same working folder. After setup.set is reloaded, fields after the point count land in the wrong places. The reference microphone choice is wrong, and the second delay just copies the first one. Closing and restarting should bring back exactly what the user had set.

The setup loader reads PointCountUpDown and then throws away two lines, which it assumes are the delay lower and upper frequencies. After that it reads MouthSelectiveCheckBox, the two RefMic radio buttons (each checked when its line is 1), and DelayNumericUpDown1. It then sets DelayNumericUpDown2 from the same InputOK without reading another line, so both delays always match. The loader has to mirror the save routine line for line. The save side probably writes no delay-frequency lines, and it probably marks the chosen reference mic with 0, not 1. I still need to check that against the writer before trusting it. So I'll drop the two skipped reads, compare each radio line against 0, and add the missing LineInput before DelayNumericUpDown2. I'm not adding extra lines to the writer, because that would break setup files already saved.

If both radio lines come back as 0, the later assignment wins and RefMic2 ends up checked. The comment should say that. The writer's NaN checks need fixing too, since this form's NaN is Single.MaxValue and not a real NaN. The Close and Clear buttons also need their Handles clauses. A test should close the form with CloseButton, start a new one in the same folder, and check that the reference mic and two different delay values survive.